The "In Front of Text" and "Behind Text" ribbon buttons sometimes do nothing. This happens when no object is considered selected at the moment the button fires, even though the user had just picked an image or frame. The buttons should apply the chosen arrangement to the object the user was working with.

Both ribbon handlers, BtnObjArrangeInFrontOfText_ExecuteEvent and BtnObjArrangeBehindText_ExecuteEvent, first untoggle the text-wrap buttons. They then call SetObjectInsertionMode with _objSel and either AboveTheText or BelowTheText, each combined with MoveWithText. Clicking a ribbon control can probably shift focus or clear the selection, so _objSel can be null when the handler runs. The call then has no object to act on. The class already keeps a _objSelPrev field, which presumably holds the last object selected. That is the object the user means.

The fix is to pass _objSel when it is non-null and fall back to _objSelPrev otherwise, in both handlers. I'm not clearing or overwriting _objSelPrev here, because I'm not sure of its lifecycle. I still need to check whether SetObjectInsertionMode tolerates null, since both fields could be null if nothing was ever selected. I should also check whether the text-wrap toggle handlers need the same fallback. A test should select an object, clear _objSel, fire each button, and confirm the previous object gets the expected insertion mode.